The logistics import currently aborts entirely when two financial periods start in the same month, because the period lookup cannot hold duplicates. Importing should continue in that case and use the first such period. Separately, when a single transaction or credit note group fails and is rolled back, later rows in the same run can be affected by state left over from the failed attempt. Each failure should leave the run exactly as it was before that row began.

Right now `periodLookup` is built with `ToDictionary` keyed on `StartDate.Year * 100 + StartDate.Month`. Any two periods sharing a start month make it throw, and the whole import dies before MySQL is even read. Grouping by that same key and taking `g.First()` keeps a single lookup per month and stops the throw. The pick is just whichever period `ToListAsync` returned first, since there is no ordering. I will rewrite the comment so it says this instead of describing the throw.

The per-row catch block rolls back `pgTx` and already removes `newlyCreatedAccCodes` from the cache. It leaves two things behind. First, the change tracker still holds entities marked `Added`, so the next `SaveChanges` would insert them anyway, or fail on them again. Second, the `customers` and `suppliers` lists keep entries appended during the failed row. I will snapshot both list counts before the `try`, then in the catch detach every `Added` entry and `RemoveRange` anything past the snapshot. This relies on the lists only growing by appending inside the row, which is probably true but needs a check. Entities that were modified rather than added are left alone, and I should look at whether that is a problem. The credit-note import in the partial class has the same catch, so it gets the same cleanup. A test should import one row that fails after creating a customer, then a valid row. It should assert the failed customer is neither persisted nor still in the list. A second test should check that duplicate period start months no longer throw.